When the server sends a message saying a player has entered the studio, or that an encounter-match request succeeded, the client has no factory registered for either message type. Both messages are therefore never turned into message objects, and whatever should react to them (showing the arriving player, moving on after a match) never happens. The client should recognise and build these two server-to-client messages the same way it already handles ceremony entry, divorce requests and stage lists.

This file builds a table from GameMsgType values to factory delegates through repeated Register calls. Each server-to-client message class supplies a static CreateMsg, and the dispatcher probably looks up the incoming type in this table to create the right object. Two types, MSG_S2C_EnterStudioPlayer and MSG_S2C_RequestEncounterMatchSuc, have message classes but no Register call. So when they arrive, the lookup fails, most likely by dropping or logging the message rather than crashing, and their handlers never run.

The fix follows the existing pattern: one Register call for each, pairing the enum value with GameMsg_S2C_EnterStudioPlayer.CreateMsg and GameMsg_S2C_RequestEncounterMatchSuc.CreateMsg. I am putting them where they fall in the list's rough alphabetical order, after EnterCeremonyRes and after RequestDivorceSuc. Order should not affect behaviour, but it makes gaps easier to spot. I considered registering them lazily from the feature code that uses them, but every other message is registered here, and a second registration point would make the message table harder to audit. I need to confirm that both enum members exist, that both classes expose CreateMsg with the delegate signature Register expects, and that neither type is registered elsewhere already, in case Register throws or overwrites on duplicates.

No other code file needs to change, assuming the handlers are already subscribed. A test should feed the factory each type ID and check that the result is an instance of the matching class. It should also check that a full registration pass completes without duplicate-key errors.